Several helpers in this tools class give wrong results. Random points in a circle never fall in a thin wedge near angle 0. Sector points ignore a requested radius below 20 and can land outside it. Where a level segment crosses a sloped one, the returned y can be slightly off the level line's height. String-to-float conversion depends on the device locale, so "1.5" can parse differently on European-locale phones. I want full-circle coverage, sector points kept within the given radius, an exact y on horizontal crossings, and parsing that behaves the same on every device.

There are four separate faults here. In __GetCirclePoint the angle is drawn from 0.2 up to Mathf.PI * 2, so the wedge from 0 to 0.2 radians never gets points. The fix is to start the range at 0 so the whole turn is covered. The radius and the X/Z placement stay as they are. In __GetSectorPoint the radius comes from UnityEngine.Random.Range(20f, m_Radius). When m_Radius is below 20 the bounds are reversed, and the point probably lands between m_Radius and 20, beyond the radius the caller asked for. Clamping the lower bound with Mathf.Min(20f, m_Radius) keeps the 20-unit minimum when the radius allows it. Otherwise it puts the point exactly at m_Radius. I'll also update the comment on GetSectorPoint so it states this.

In the general branch of the segment intersection, x comes from the two slope/intercept pairs and y comes from bCD + kCD * x. When AB is horizontal, kCD is a rounded float, so y can come out a hair off lay even though the true answer is exactly lay. I could compute y from AB's line instead, since bAB would equal lay when kAB is 0. But checking lay == lby says the intent directly and returns lay untouched, so I'll do that. The later bounding-box check probably also depends on y sitting exactly on the level segment, which is another reason to make it exact. Vertical segments seem to be handled before this branch, and the existing test with a vertical segment should keep passing. I'm not changing the case of a horizontal CD here.

__Str2Float calls float.TryParse with the current culture. On a comma-decimal locale, "1.5" doesn't parse as 1.5. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands, which needs the System.Globalization using. One consequence is that a comma now reads as a group separator. Any data that was written with comma decimals would then parse differently, so the stored strings that feed this probably need a look.

For tests, the intersection case should pin a level segment from (0,1) to (10,1) crossed by a slope from (0,-2) to (7,2), and expect exactly (5.25, 1). That sits next to the existing diagonal, vertical, short-of-it and parallel cases. It would also be worth asserting that sector points with a small radius stay within it, and that "1.5" parses to 1.5 whatever the current culture is.